Two things are broken in the player's behaviour. When fishing, the time between the first and second Fish never builds up, so the second Fish cannot judge the catch fairly. And when the player's interaction target changes, the hands keep holding the wrong thing. They should hold the tool the target needs, or the weapon when there is none.

PlayerMoveAi keeps StrTime and isFishNumber for a cast, but it has no Update, so nothing here advances StrTime between the two Fish calls. The second Fish probably reads a value near zero. I will add an Update that adds Time.deltaTime to StrTime whenever isFishNumber is false, which covers the span from the first Fish to the second. A coroutine or timestamp would work, but a frame clock is the simplest option and respects time scale. I still need to check that the first Fish resets StrTime to zero and sets the flag the way this expects, or casts will add up across attempts.

The method that picks the interaction target writes Opt and AcctonArchive[0].Tool, resetting both to 0 when there is no target, but it never updates what the body holds. I will call Tools.PlayerHold once at the end, after both branches, so every outcome refreshes the hands. Tests should pin down a cast's elapsed time before the second Fish, and the held item near the herb bush or pond compared with open ground.